The invoice-list search helper in the tests is flaky. It can hand back rows that do not match the keyword. This happens when an earlier list load, begun as the list comes back on screen, finishes after the search and replaces its results. Searches should return only the searched-for invoices, and they should do so reliably.

Today Search sets list.Keyword and polls every 20 ms. It stops once SearchKeyword equals the lowercased keyword and IsLoadListInProgress is false, or after 250 tries. That check is not enough. A load that started before the search, as the list reappeared, can end after the search's own load. It then puts back the unfiltered rows while SearchKeyword already matches and no load is in progress. The helper returns those stale rows. So the wait also has to require that every item's DocumentNumber contains the keyword. A null number counts as not matching.

I considered waiting on some load counter or sequence number instead. But nothing like that is exposed, and checking the rows themselves tests what the caller actually uses. One edge case remains: if the search should legitimately match nothing, an empty list passes at once. The match is also case-sensitive against the raw keyword, while SearchKeyword is compared lowercased, so callers probably need to pass keywords in the same case as the document numbers. A test should pin down that the returned rows all contain the keyword, even when a load from returning to the list overlaps the search.